When the workspace store file holds a value that is not a string (for example a number), the whole file is treated as unreadable. The store starts empty, and the next write replaces the file, so every entry is lost. The same happens when the file is locked and cannot be read. Non-string values should be kept, and a locked file should fail loudly rather than be silently overwritten.

Today the StStoreFile constructor deserializes the file as a Dictionary<string, string>. A single numeric value such as "b": 2 makes the deserializer throw. The bare catch swallows that, just as it swallows an IOException from a locked file. Either way the map is cleared, and the next Write or Delete rewrites the file with only the current map. That fallback is meant for corrupt JSON, not for valid JSON with mixed types or a temporary read failure.

I'll deserialize into Dictionary<string, object> and store kv.Value?.ToString(). For a number that should give its JSON text, so "2" survives and is written back as a string. A JSON null value becomes a null entry. I still want parse failures and the literal-null file to fall into the catch, so I'll narrow it with a filter that lets IOException propagate. Filtering is simpler than splitting the read from the parse into separate try blocks. I'll update the doc comment to match.

In the tests, the mixed-type input comes out of the "unreadable file" theory. A new test should pin down two things. First, writing to a file holding {"a":"1","b":2} keeps both entries, with b now stored as "2". Second, opening the store while another handle holds the file with FileShare.None throws IOException.